When an order drawn in the design editor is exported through the order list, its glass rows are incomplete. Only the frame's fixed glass (location FF1) comes out. The glass in each leaf of the sliding sash is missing, so the glass list and its pricing understate the order. The export should list the fixed glass and every leaf's glass, each priced and tied to the order, with the leaves at LF1 and LF2. The editor tests should describe that outcome and keep the frame's fixed glass distinct from leaf glass.

Right now the editor test for a drawn 1500-wide frame checks four things on the frame: a width of 1500, one mullion, one sash, and one entry in frame.GlassList. The order-list glass test pulls the rows from the GetOutitemGlassList export and asserts there is exactly one row for the order, at location FF1. That assertion fixes the current behaviour, where only the frame's own glass is exported and the sash leaves' glass is dropped. It probably traces back to the model holding a single glass list on the frame and the export walking only that list.

I want the frame's own panes to be clearly the fixed glass, so the drawing test should read frame.FixedGlassList and still expect one entry there. Leaf glass belongs to the sash's leaves. The export test should then expect the fixed pane plus one pane per leaf: FF1, LF1, LF2. I'll filter on order_id and on price > 0 so that unpriced or unrelated rows can't satisfy the check. I'll sort the locations before comparing so the export's row order doesn't matter. Once there are several rows, the Single assertion has to go.

I'll also make ChooseSeries internal rather than private, so other test classes can probably reuse the same series-picking step. Nearby tests depend on a chosen series: the series' profile codes such as K70S, and the order keeping its series' profiles and solution. The comment on the glass check should be updated to say that each leaf's glass is exported and priced along with the fixed pane.